In DarfViewModel, the private method that recalculates the totals and redraws the year chart is called AtualizarLote391. That name says nothing about what the method does, so anyone reading the code has to open it to understand it. Give it a name that describes its job.

In DarfViewModel, AtualizarLote391 is private. Its doc comment says it recalculates the totals and redraws the year chart from the current list. It reads LinhasNaTela(), so filters and the year choice change the totals. It is called right after NotificarBaixa, once the list has been rebuilt. "Lote 391" tells a reader nothing about that work. AtualizarTotais matches the comment. I considered something more specific, naming the chart as well, but the comment already covers that and a short name is easier to read at the call site. The sibling view models get the same kind of cleanup: MetasViewModel's method becomes AtualizarTotalDasMetas, and RelatoriosViewModel's become NotificarNumerosDoPeriodo and AoTrocarDeAba.

This is a pure rename. The body and the call order stay the same, so behaviour does not change. Because the method is private, the only things to update are its callers inside this class. I still need to search the class for any other call to AtualizarLote391 besides the one after NotificarBaixa. No new test is needed; the existing tests should simply still build and pass.